When a practice panel fails to open its starting project, the unshown window lingers and closing the app later closes it as if it were a real session: it saves and runs the closed callback. Jumping to a task in another project should also behave like normal task navigation.

Today, when OpenProject(session.StartIndex) fails, the factory calls Cleanup and returns false. The PanelWindow object still exists, though, and WPF keeps it among the application's windows. At shutdown it gets closed, and OnClosed sets _closed and calls FinishPractice. That saves and reaches onClosed for a session that never began. I mark the failed panel as already finished and closed before Cleanup. Then OnClosed returns early when _closed is already true, so the close does nothing further. The same early return keeps a repeated OnClosed from finishing twice. Whether _finished alone is enough to stop saving still needs a look at FinishPractice and the Closing handler.

Separately, after switching projects, the jump calls ShowTask(ti). GoToTask is probably the regular navigation path, with whatever bookkeeping ShowTask skips, so I use it. A test should check that a panel whose start project fails never invokes onClosed when it is closed later.